The scripted-play harness that drives the runner in tests is not enough for the job tests being written. A test cannot easily ask whether the runner has crashed, reach a button (shown or hidden) by name, check whether a component's sound is playing, or list the ground pieces currently laid out. The autopilot also mishandles jumps: once airborne, it treats the jumpable obstacle it is clearing as a blocking one and steers off, which breaks rows where every lane is jumpable. A leftover debug trace hook also remains. The harness should support these checks and play such rows cleanly.

Play already offers small static lookups for tests: Runner, At, Open, Text and Saved. The new job tests need a few more in the same style. They need to know whether the runner fell, which I can read from the runner's Animator having received the "Fall" trigger. They need a Button by object name, including inactive ones, so a test can check activeSelf. They need the AudioSource sitting next to a given component, such as MusicManager, to check isPlaying. They also need the children of GroundManager.Instance as an array, so a test can count pieces and read their obstacle layout. Each is a one-liner beside the existing ones, and for Button I keep the same FindObjectsOfType(true) lookup that Text uses.

The real bug is in NextMove. When scanning colliders, a JumpableObstacle counts toward hard[l] whenever the runner is not grounded. That includes the obstacle the runner is jumping over at that moment, which is still a short distance ahead. On a piece like the tutorial's row with a jumpable in every lane, all three lanes look hard as soon as the runner leaves the ground. The lane choice then reacts to a block that is not really there. The intent of the rule is sound, since an airborne runner cannot jump a second obstacle, so I keep it but apply it only to jumpables more than 4 units ahead. I choose a distance cut rather than tracking which obstacle started the jump because NextMove is stateless and re-scans every call. The threshold is a judgment call. An obstacle right at that distance during a long jump is the edge case I would watch, and it probably needs a check against the actual jump arc.

The static Trace hook and its call only printed diagnostics when goalAt fell below -50. It was scaffolding for chasing this jump problem, so I delete both.

Tests should pin down that the autopilot clears an all-jumpable row without crashing, so Crashed stays false past it. They should also pin down that an airborne runner still steers around a second jumpable further ahead. The piece-layout and sound checks belong in the job tests that use these helpers.